Several pieces of alignment code use placeholder local names that say nothing about what the value means: "temp" for the radar adapter angles, "angle21" for the adapter's built-in slope, plus similar names like "res", "res2", "flag1", "num1" and "rtv" elsewhere. Anyone reading or debugging the radar reference calculation has to work out what each value stands for. The variables should be renamed to say what they hold, with calculations, console output and behaviour left exactly as they are.

In the radar reference code, the method that returns horizontal and vertical angles stores the result of CalculateRadarAdapterAngle in a local called "temp". It then adds _parallelismRadians to the horizontal part and passes the vertical part through. Inside CalculateRadarAdapterAngle, "angle21" holds atan of radarAdapterTargetVerticalOffsetM over radarAdapterTargetDepthOffsetM. The comment already explains this is the adapter's nominal slope, about 0.506 rad, which is subtracted from the measured vertical angle. It is unclear what the "21" stands for, and it only makes the comment harder to match to the code. I'll name the tuple "adapterAngles" and the slope "adapterSlope", so the code states what the comment says.

This is only a rename. A bigger refactor, such as making the slope a constant, would also tidy things, but it would mix a behaviour-sensitive change into cleanup work, so I'm not doing it. The development-mode Console.WriteLine refers to the slope value and must use the new name. Its message text, "AdapterAngle:", stays as it is so any log readers aren't affected. The depth-error warning is untouched.

The same kind of cleanup fits other pages: "rtv" becomes "right", "res"/"res2" become names for the current calibration values, "flag1"/"flag2" become "isRear1"/"isRear2", and "num1" becomes "oldRefOutOfSquare". No behaviour changes, so the existing tests should pass as they are. If any test pins the radar angle output, it should stay green without edits.